The heal-dragon fight HUD decides when to spawn the dragon's drops through calls whose names say nothing about what they do, or suggest the wrong thing. Maintainers want this code to read clearly, matching the names used across the fight code, without changing when or what drops appear.

Right now `OnSoldierHpChanged` reaches the mode through `HealedDragonMode.GetTopMargin()` and gates the drop spawn on `AddSelfSoldier(soldier)`. That reads like a mutation inside an HP-change handler. It then fetches rewards with `GameContext.q().a(boss.GetUserSoldierID())`. None of these names tell a reader that the check is "is this soldier the stage boss" or that the lookup returns level reward drops. The same opaque `a(id)` lookup sits in the base `FightHUD` enemy-drop path, and `ConquestTowerMode` uses the same `GetTopMargin()` accessor. So the clearer names, probably already provided or being introduced on those types, have to be used consistently in all these places. I'll call the descriptive members directly instead of adding more alias wrappers.

The behaviour must stay identical. Drops still require the predicate to pass, a non-null healed dragon, and current HP at or above max HP. They also need a non-null, non-empty drop list, and the z placement 20 units lower stays the same. The comment above the check still mentions `AddSelfSoldier` and needs updating to match. A test should show that drops spawn only for the boss soldier at full HP, using the same reward list as the enemy-death path.